Across the codebase, many small getters and helpers store a value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Each should return its expression directly, with identical behaviour, so the code is easier to read and lint cleanly.

In XMLSchemaHelper, getAttrName, getAlternativeAttrName, getFieldName, getValueName, getRelName and getREL each assign a computed string (the input name, origName + k, VALUE, son + IN + parent, REL + entity) to a local such as attrName, fieldName, value or val, then return it. The local has no other use and no side effect happens between the assignment and the return. So folding the expression into the return statement keeps the result and the evaluation order exactly the same. I keep the redundant parentheses in getREL as they are, since removing them would add churn and change nothing.

The same pattern shows up in other places: castElem helpers, typed-list get(ix) methods that cast arr.get(ix), ToString builders, and RowsetMerger's idStr.ToString(). I apply the same mechanical fold in each one and keep any explanatory comments about why a cast holds. No behaviour changes, so the existing tests should keep passing. A focused test could check, for example, that getRelName concatenates son, IN and parent in that order.